When the PostgreSQL connection fails during a position price refresh, the list of positions comes back untouched. This happens even when the realtime price cache already holds fresh prices for some symbols. A database hiccup therefore freezes current prices and P&L on screen, although good data is available in memory. The cached prices should still be applied, with P&L and triggers recomputed, whenever the database is unreachable.

Today the refresh method first fills priceMap from the realtime cache, then opens a connection. If OpenAsync throws, the method reports the error through OnError and returns positions right away. Whatever the cache found is thrown away: no CurrentPrice, no P&L, no multiplier repair, no trigger evaluation. The early return is too coarse. Only the database-dependent steps need the connection. These are the fallback lookup of symbols missing from the cache, the multiplier self-heal from the product parameter table, and whatever follows the "批量更新当前价格" point, which probably writes back to the database.

So instead of returning, I record a connected flag and let the method continue. When the connection fails, missingSymbols becomes empty so no queries run. The badMult block is gated on connected. Just after that block, I return if not connected, before the persistence part. I need to check that the in-memory price, P&L and trigger application actually happens before that return, since that is what the fix depends on. Positions whose multiplier is 1 or less stay uncorrected in this mode, which seems acceptable. OnError still fires. A test should seed the cache with a price while the service points at an unreachable database. It should then assert that CurrentPrice and PnLAbsolute reflect the cached price. With entry 3500, price 3600, volume 2 and multiplier 10, that means 3600 and 2000.